The alpha-fade component starts a fresh DOTween fade on every enable and never stops the old one. Each time the object is re-enabled, another tween stacks on the same graphic, and the tweens fight over the color. After any number of enable/disable cycles, only one fade should be driving the alpha.

Right now OnEnable sets the graphic's alpha to `from` and then calls DOTween.ToAlpha without keeping the result. With the default loopCount of -1 that tween loops forever, so it outlives the disable. The next enable adds a second tween that writes the same `graphic.color`. Repeated toggling piles up endless tweens that keep running and compete over the alpha. The fix is to hold the returned Tweener in a field and kill it at the start of OnEnable, before the alpha is reset.

I could kill in OnDisable instead. Killing on enable keeps the same shape as the scale, move and rotation components I'm changing alongside this one. It also leaves a finite-loop tween alone when its own OnComplete turns the object off. The null check covers the first enable, and calling Kill on a tween that has already finished should be harmless. A test should toggle the object several times and check that exactly one active tween targets the graphic.